In LiandianObject's OnSpawned, the local that holds the per-level tap thresholds is named as if it were a tilt value, although it comes from GameConfig.GetLiandianCount and holds tap counts. The name should say what the value is, so readers don't confuse the two. Behaviour must not change.

OnSpawned calls base.OnSpawned, then fills a local Vector3 from GameConfig.GetLiandianCount. It uses the current game level when GameManager.instance exists and falls back to GameLevel.Easy otherwise. It then casts x, y and z to int for tapPhase1, tapPhase2 and tapPhase3. The comment already says the vector packs three tap thresholds. The local is still called liandianTilt, which suggests an angle or orientation and doesn't match the getter or the comment. That is a naming mistake, not a logic bug.

I'll rename the local to liandianCount so it matches GetLiandianCount. The variable is local to this method, so nothing else in the class or project refers to it and no other file needs to change. The null check on GameManager.instance, the Easy fallback and the int truncation stay exactly as they are. Since behaviour is unchanged, there is no new test to write. An existing check that the tap phases come from the config for each level, including the Easy fallback, would still be the right thing to confirm.